At application startup, options, network settings and add-ins are never brought up, and the static IoC accessor that code such as the login view model uses is not wired to the Stylet container. Basic.IoC.Get calls therefore cannot resolve services. Startup should initialize these pieces so that login and plugin setup work.

The bootstrapper today only overrides ConfigureIoC. It adds the assembly of each bridge view model so StyletIoC scans it, adds the modules returned by IoCModuleManager, and defers to the base. Nothing points Basic.IoC.Container at the built container. The login view model resolves IOpenService and IServiceExecute through Basic.IoC.Get, so it probably depends on that hookup. Options, network settings and add-ins also need to start, some of them before the container exists, possibly because module discovery depends on them.

I'll use Stylet's lifecycle hooks instead of putting everything into ConfigureIoC. OnStart runs before the container is built and calls Starter.StartBeforeInitialize. Configure runs after the container is built, so it can assign Basic.IoC.Container = Container and then call Starter.StartAfterInitialize. Doing the assignment first means anything in the after-phase that uses IoC can resolve services. The Starter class itself still needs checking to confirm which work belongs in which phase. A test should pin down that Basic.IoC.Get resolves services once Configure has run.